In the contact-us fragment, every visibility toggle looks up the view with the untyped FindViewById and then wraps the result in a cast to LinearLayout or TextView. This is noisy, and it is inconsistent with the cleanup going on across the other fragments. I want these lookups written in the typed form that the rest of the code is moving to. The behaviour must stay exactly the same: the same views are hidden under the same conditions.

Right now the fragment hides the phone and email rows when the locale is zh/CN. Otherwise it hides the contact name, email row or phone row whenever the matching contactUs value is null or empty. Each hide is written as an explicit cast around view.FindViewById(...) followed by setting Visibility to ViewStates.Gone. The generic overload FindViewById<T> already returns the typed view, so the cast adds nothing but parentheses. The login and product fragments are getting the same treatment, so this file should match them.

I'll switch each cast to view.FindViewById<LinearLayout> or view.FindViewById<TextView>, keeping the same type the cast used: LinearLayout for phone_label and email_label, TextView for tvContactName. I'm not changing the null/empty checks into string.IsNullOrEmpty, and I'm not restructuring the branches. That would go beyond a mechanical cleanup.

One thing differs slightly. A failed hard cast throws InvalidCastException, and the generic lookup may fail differently, probably with its own cast error. That only matters if the layout types don't match, which should still be confirmed against the layout. A quick check in both a zh/CN locale and another locale, with and without contact data, should show the same rows hidden as before.